The identity DbContext hardcodes the "identity" schema name as a string literal, so the schema is defined separately from the rest of the persistence constants. The schema name should come from the single shared place where identity table names live, so it cannot drift.

Right now OnModelCreating calls HasDefaultSchema with the literal "identity", so every table without an explicit schema lands there. The entity configurations applied just after it, such as RefreshTokenEntityConfiguration and CompanyEntityConfiguration, probably reference table or schema names of their own. If any of them, or migrations, name the schema another way, a typo or a rename in one spot would quietly split tables across schemas.

I'll point the call at IdentityTableConstants.SchemaName in the Persistence.Constants namespace and add the using for it. I still need to check that this constant exists and holds exactly "identity". Any other value would make EF generate a migration that moves every table. A pass over the entity configurations for other hardcoded "identity" strings is worth doing too. A useful test builds the model and asserts that the default schema equals the constant and is still "identity". No pending migration should appear after the change.